The player widget tests still get their accounts by signing guests in over the Main API, through a helper on the lobby test base. The lobby tests are moving to entering through the real Login screen, so that helper is going away. These tests also keep a private copy of the SmartFox login routine that other suites need too. The player tests should set up accounts on the test server directly and share one login routine. They do not need the lobby at all. VIP icon, stars and currency should still be checked, with less repetition.

Right now PlayerTests derives from LobbyTest and has two private helpers. Guest calls the base's SignIn, which posts to user/login-guest on the Main API, then finds the server Account by UserId under Server.Gate and lets the test adjust it. LogIn builds on Guest: it connects a SmartFox client to the InitZone, sends a LoginRequest carrying the guest's gameLoginCode, and pumps ProcessEvents until MySelf is set. The avatar test also uses Guest, only to get a userId for the user/avatar URL.

The need comes from LobbyTest. It is being reworked to enter the lobby the way a player does, by typing a name and password or pressing play now on the Login screen. So SignIn and the HTTP plumbing behind it disappear, and so does the constructor that registered an empty Login scene. Without them PlayerTests no longer compiles. It also never used the lobby: it works on the HUD's BasePlayer and a SmartFox user. I'll derive it from GameTest instead, and I still need to check that its constructor and scene setup use nothing from LobbyTest, such as Hud or Icons.

I could keep a private HTTP sign-in here. But a Slot test now also needs a logged-in SmartFox user to trigger a real win announcement, so LogIn belongs in GameTest. There it creates the account directly: Seed adds an Account under Server.Gate with a fresh UserId, the MD5 of the password, starting cash and the default avatar. LogIn then sets LoginCode to the name before running the test's setUp, so setUp can still override it. The avatar test becomes Seed("device-2", "matkhau").UserId. Seed uses the name as DisplayName, so LogIn("device-1", …) still gives a seat whose txtDisplayName reads "device-1", which the first test asserts. After the move the unused usings go: System, GameServer, Sfs2X.Core, Entities.Data, Requests, Util and TELRINIA.Entities.

I'm also trimming the separate VipIconFollowsLevelAndSexStarsFillWholeAndPartly test. The first test already calls SetPlayerInfo, so it can loop over two cases before checking cash and the name. The first case is sex 1, VIP 0, 4.25 stars: that gives the 1pixel sprite and fills of 1,1,1,1,0.25. The second is sex 2, VIP 1, 3 stars, which the test already had: icon_Vip_female/1 and 1,1,1,0,0. The second case runs last, so the later seat comparison still sees the widget with those values. The CurrencyCode = "RUB" check against Sprites/Coins/Krao moves to the end of the first test. Two cases from the old test are dropped: VIP 3 with 0.5 stars, and VIP 3 male with 5 stars. I'm accepting that loss. The pair I keep still covers no VIP, a VIP for one sex, a partial star and whole stars.

Edge cases. Seed numbers UserIds from the count of Server.Accounts, so two seeds in one test get distinct ids. Whether the count holds up across tests depends on how the server is reset, which I should check. The LogIn loop waits on Until with its default timeout. If the server rejects the login code, the test times out instead of failing with a clear message. That was true before too.

What the tests should pin down stays the same. The widget shows the display name, avatar sprite and cash. A long name scrolls. The VIP sprite follows sex and level, stars fill whole and partly, and the readyState marker exists. A seat filled from the SmartFox user matches the widget's id, name, avatar, VIP sprite and stars. A remote avatar URL is fetched and can be replaced, and RUB shows the Krao coin.